A cave demo with no dust particle system assigned breaks when it shakes. If shake sounds are configured, the shake sound tries to read the particles' position and fails, so the cave stops shaking. Such a cave should still play its sound and keep shaking on cooldown.

In ShakeCave, emitting the particle burst is already guarded by a check on this.particles. The sound call is not guarded. Whenever shakeSound has entries, PlayClipAtPoint takes this.particles.transform.position. With no particles assigned, that dereference throws before the next Invoke("ShakeCave", ...) runs. The scheduling chain breaks after the first shake, and no more shakes come.

The sound needs some location to play from. Skipping it when there is no particle system would drop audio the scene asked for. The camera is a sensible fallback, because the player hears from there, and cameraControl is already on the demo. So the position comes from the particles' transform when particles exist and from cameraControl's transform otherwise. A scene with neither particles nor a camera would still fail, but cameraControl is probably always set for these demos. The test should build a DemoCaves with one shake clip, a camera and no particles, with fixed intensity, duration and a 1-second cooldown. After running past a second shake, it should check that cameraControl.shakeIntensity equals the configured 0.3.